The Power Search report code still reaches the shared data handler through ReportScheduling.DataAccess.GObj_DataHandler. That handler now lives under StartupHelpers, and the other wizards are being pointed there too. This spot should resolve database names and table prefixes from the same place, so the project builds and every caller uses one handler.

Right now this block picks a backend from ADConnectionManager.BackEndDatabase. For 0 it creates an ADODB.Connection and opens it through OpenConnection with DbName("Power Search"). For 1 it opens through OpenDBConnectionEx with SingleSQLDbName("Power Search") and sets ReportResStatusTableName from GetTableResName. All three calls go through ReportScheduling.DataAccess.GObj_DataHandler. The handler is being referenced from ReportScheduling.StartupHelpers instead, and the Power Search, Grant and Revoke wizards are moving to that path. So I change only the qualifier and keep the method names and arguments the same. I could leave a forwarding alias on DataAccess, but that would keep two names for one object in use.

The flow stays as it is. Backend 0 leaves the table prefix empty. A backend that is neither 0 nor 1, or a failed open, still skips querying. Once the rename is done I'll search the project for any remaining DataAccess.GObj_DataHandler references. A test should check that with each backend the same database name and resource prefix come back as before.